The word-splitting routine in this compiled XSLT script code is hard to follow because two key locals have meaningless generated names. One, tempVar_5, holds the number of words produced by splitting the input on spaces, and it bounds both word loops. The other, tempVar_0, holds the floored quotient that controls how many pieces a long word is cut into. Anyone reading or debugging this routine has to work out from context what these values mean. They should carry descriptive names, and the routine's behaviour must stay exactly the same.

The routine splits str on a single space into wordTab and reads one value off that result through lateBinding_4.GetNonMissingValue(). That value goes into tempVar_5. It is the upper bound of the first loop, where each word whose value compares greater than count via tempBinOp_3 is broken up. It is also the upper bound of the later loop that rebuilds temp_0 by joining the words with spaces. So tempVar_5 is plainly the word count. Inside the first loop, tempVar_0 is MathObject.floor of numBinOp_2 applied to the word and count. It is probably a division. The inner j loop runs while j is below tempVar_0 + 1 and takes one slice per step, from j times count to (j + 1) times count. So tempVar_0 is the index of the last chunk.

Nothing here is broken. The problem is only that generic names like tempVar_N and tempBinOp_N hide the meaning. Of all of them, these two locals carry the most meaning, and wordCount is read in more than one place. I will rename tempVar_5 to wordCount and tempVar_0 to lastPiece. A reader can then see that both word loops share the same bound, and that the inner loop runs one step past the last chunk index.

I thought about renaming more, such as lateBinding_N, tempBinOp_N and numBinOp_N. I decided to leave them. They are probably fields declared and set up elsewhere, and each one is bound to a particular operator or call site. Renaming them would spread the change outside this routine. Local variables are the safe place to start. Their scope is clear, and changing them cannot affect how the JScript late binding resolves calls.

Every use has to change with the declaration. wordCount is read in two while conditions: the one using tempBinOp_1 and the one using tempBinOp_5. lastPiece is read only in the inner j loop bound. I need to check that neither new name clashes with anything else in scope. The temp_0 string is a separate variable from tempVar_0 and must not be confused with it. The two loops that each declare their own i are in separate blocks, so renaming the shared bound does not affect them. No types change: wordCount stays Object and lastPiece stays double. Since Object is kept, EvaluateRelational still gets the same arguments.

Because this is a pure rename, existing behaviour is the thing a test should lock down. A useful test runs the transform on inputs that cover three cases. The first is words shorter than count. The second is a word whose value is exactly a multiple of count; there the + 1 bound yields one extra slice, and that output must stay the same. The third is an empty string. The test should check that the output is identical before and after the rename. Getting it to compile and produce the same output is the main evidence that every reference was updated.